In the DBComTables.Customer namespace, three table classes are empty: Tb_HSPR_FeesArrearsType, Tb_HSPR_FeesOffSet and Tb_HSPR_PropertyRightTaxSet. Callers that read or filter these tables have no typed columns to use. Each class should expose the columns its callers actually need.

Right now TbHSPRFeesArrearsType, TbHSPRFeesOffSet and TbHSPRPropertyRightTaxSet are bare classes that carry only a [Table] attribute. The header convention for these files says each property is a column that callers use. An empty class therefore gives callers nothing to bind or filter on. For FeesArrearsType that means the code and name pair: ArrearsTypeCode and ArrearsTypeName. For FeesOffSet it means the community and row key: CommID as int and IID as long. For PropertyRightTaxSet it means CommID, ResideType and SetID. I follow the types used elsewhere. CommID is int, as in the Charges classes, and ResideType is int, matching TbHSPRPropertyResideType. I am keeping IID as long, as in the bank agent sets. SetID is long in the Charges set classes, but here I plan to make it int. That still needs a check against the real column.

I only add the columns callers reference and leave out a full schema mirror, which keeps the classes in line with the stated convention. The callers in other files that build queries against these tables need to use the new properties. A test should confirm that a call touching each table emits SQL with the expected column names and parameter types, in the same style as the IncidentPhrases insert test.